Every place that runs a parameterized GSql statement writes its own loop to bind a dictionary of named values onto a fresh command. The named-SQL runtime does it twice inline, and the entity service keeps a private helper for it. We want one shared way to create a command with its parameters already bound, so that binding behaves the same everywhere.

Right now the named-SQL code builds the GSql text with BuildGSql, which fills a `bound` dictionary. It then calls ConnectionHelper.CreateCommand(dataSourceName, gsql) and loops over `bound`, calling command.Parameters.AddWithValue for each entry. The single-entity query path does this, and so does the mapper-method path. The entity service repeats the same thing in its private Command helper. These are three copies of identical binding logic, and each one has to stay in step with the others, for example on the convention that parameter names carry no leading colon.

I'll add an overload to ConnectionHelper that takes an IDictionary<string, object> and binds the entries after delegating to the existing CreateCommand. That way transaction handling and connection ownership stay in one place. Then I'll call it from both named-SQL sites and drop the entity service's Command helper. I'm putting it on ConnectionHelper rather than promoting the entity-service helper because ConnectionHelper is already the shared entry point for creating commands. Parameters are bound before ExecuteReader or the mapper's execution, just as they are now. A test should check that statements with several bound values, including null ones, run as before, both inside and outside a transaction.